The range checks in this module's change handlers are hard to read. Each lower bound sits in a local ushort with an unclear name such as param__3 or param__5, declared a few lines above the test. One comment even points readers to param__5 to understand the audio source logic. Reviewers have to cross-reference these locals to see which inputs are accepted for volume, window routing, audio source and standby delay. I want each check to show its accepted range plainly where the comparison is made. The accepted values and the commands sent to the device must stay exactly as they are today.

Today each handler opens by declaring one or two ushort locals that are set once and never changed. The volume handler sets param__3 to 0. The window routing handler sets param__3 and param__5 to 1. AUDIO_SOURCE_OnChange_2 sets param__3 to 1 and param__5 to 5. STANDBY_DELAY_OnChange_3 sets param__3 to 1. Each range test then compares the input against one of these locals for the lower bound, while the upper bound (100, 4, 4, 8 or 30) is written as a literal. Half of every range is hidden behind a name that says nothing about its meaning. The same name also means different things in different handlers: param__3 is 0 in one handler and 1 in the others.

These are just constants, so the clearest fix is to write the numbers directly into the comparisons next to their upper bounds. Then 1 to 4, 5 to 8 and 1 to 30 read as ranges at a glance. I could rename the locals to something like audioLowMin instead. But that keeps a declaration-and-use split for a single-use value, and the upper bounds are already literals. Inlining makes both halves of each range consistent. Shared class-level constants would be overkill, since no bound is reused across handlers in any meaningful way.

The comment in the audio source handler currently says param__5 is used by the second branch. Once that local is gone the note is meaningless, so I trim it to just say that only 1 to 4 is tested there. The second branch then shows 5 to 8 on its own. The other comments stay accurate and need no change. These include the note that the volume lower bound can never fail for a ushort, the example command strings, and the remark that zero and values above 8 send nothing.

I need to be sure behaviour is unchanged. Comparing UshortValue against an int literal instead of a ushort local promotes both sides to int either way, so every comparison gives the same result. The volume check keeps its comparison against 0 even though it is always true for an unsigned value. Removing it would be a separate decision, and keeping it mirrors the stated range of 0 to 100. The nested BoolToInt(...) == 1 structure and the TestForTrue wrappers stay as they are, so control flow is identical.

Nothing else should depend on these locals because they are scoped inside each handler's try block. I will still search the file for any other mention of param__3 or param__5, such as in comments, so no stale reference is left behind.

A test should pin down the boundaries on both sides of each range. For volume: 0 and 100 send a command, 101 does not. For window routing: 1 and 4 are accepted for both window and input, while 0 or 5 in either one suppresses the whole command. For audio source: 0 sends nothing, 1 and 4 produce "AUDIO MODE 02\r", 5 and 8 take the second branch, and 9 sends nothing. For standby delay: 0 and 31 are rejected, and 1 and 30 lead to "STBYON\r". Matching these outputs before and after is the real proof that only readability changed.